Three faults in the menu and level flow need fixing. When a level starts, or restarts after btnRestart, the timer shows a bare "9", while later ticks read "7秒"; it should carry the unit from the first frame. The chapter red dot on the level button should count each unclaimed chapter envelope once, even after reopening the chapter screen. Claiming one envelope must leave the dot lit while another still waits. Unlocking the ninth chapter must not open the last chapter's levels until the player has enough stars.

The timer text is written in two places, probably. The per-second update already formats with "秒", since the tests expect "7秒" mid-level. But the value set when a level starts or restarts is the plain number, so txtTime reads "9". I want the initial write to use the same format as the tick, so a skip or a restart never shows a different label. The two existing assertions that expect "9" have to become "9秒".

For the red dot, I suspect that opening the chapter list adds to sectionRedNum on every visit rather than recounting. Going Level, Home, Level would then count the same envelope twice. Claiming one envelope might also clear RedSection outright. I would rather derive the count from which chapters hold an unclaimed envelope than increment it on each visit. The test unlocks two chapters and opens the list twice, so the count should be 2. After claiming the envelope at list/0 it should be 1, and RedSection stays true.

CheckSection covers the last chapter. From chapter 9, level 91 must still be closed by the star requirement. Once AllGetStars reaches 180, newSection should be 10 and CheckSection(95) should pass. The edge case is the boundary between chapters 9 and 10: the code must not assume "next chapter" skips the star gate at the end of the list. The earlier assertions in that test stay as they are. Other callers of newSection still need a look to see whether they rely on the old behaviour.